Files inside a delivery's media folders need a folder path relative to their media folder, written the way the delivery writes it, with a backslash before each folder (for example "\Tables\table1"). A file directly in the media folder should give an empty string. This lets paths from the file system be compared with the paths the delivery records, on any platform.

The class already keeps a map from media to a path in _media, and it can return a media root ending in the directory separator. Nothing yet turns a full file name into its folder relative to the media folder in the delivery's own backslash form. I plan a static helper that takes the file's directory and splits it on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, so forward and back slashes both work on Windows.

I could strip a known root from _media, but that needs an instance and the right media key. I prefer to find the last folder whose name matches AVID.<id>.<number>.<number>, ignoring case. Everything after that folder is joined with a leading backslash per folder. A file in the media folder itself gives "". If no folder matches, the index is -1, so every folder is kept. That case is probably worth pinning down in tests, along with the nested "\Tables\table1" case and mixed separators. Callers still need a look.